The fix-plan tool methods in this file still call the shared JSON helpers (string, integer, array and object readers, deep copy, equality, array building) as extension methods on JsonNode. The rest of the fix-plan core calls the same helpers as ordinary static functions on the helper class. Bring this file in line with that style so the helpers have one calling convention everywhere. Behaviour must stay exactly the same: the validation errors, uid resolution, the missing-id report, the product-writing summary and the initial plan states.

This file leans on the JSON helpers in almost every method. The bulgu validation checks bulguId and kod with S(). The model check requires a string uid on every element. Toplanacak walks uid, uidler and host-prefixed olcu keys with S(), TamMi() and G(). The uid resolver uses S(), TamMi(), K(), Bos() and Dizi(). SecilenAday, UrunYazimi and IlkDurumlar read plans through A(), O(), Sz(), S(), Ad() and Esit(). All of these are written as receiver-style calls such as `n.S()` or `d.Select(Liste).Dizi()`. The newer plan code calls the same functions as DzPy.S(...), DzPy.D(...), DzPy.G(...), DzPy.Dizi(...) and DzPy.Esit(...), so this file is the one place still using the extension form.

I want a single calling style. I am turning each call into the static form with the receiver as the first argument, and nothing else changes. I could keep the extension form here and leave the helpers as they are, but then the core would have two ways of spelling the same thing. If the helpers stop being extensions, this file would probably stop compiling anyway. The explicit form also makes it obvious that these are null-tolerant helpers and not JsonNode members.

Null receivers are the main thing to get right. Calls like `o["uid"].Bos()`, `x0["uid"].S()`, `olcu["host"].TamMi(out _)` and `n.G("olcu")` often run on a node that may be null. An extension method already handled null by taking it as its first parameter, and the static call passes the same null in the same position. So a missing uid still gives null, and a missing host still fails TamMi. Out parameters and pattern matches stay in place: TamMi(n, out var t) still binds t, and `is not { Length: > 0 } id` still binds id.

Evaluation order is the next thing to check. In UrunYazimi the whole Select becomes the argument to Dizi instead of Dizi being chained after it. The projection still runs lazily inside Dizi, in the same order, so sira, yazilir and engeller come out the same. In the missing-id error, eksik.Distinct().Take(100) goes into Dizi unchanged. The message still lists up to 20 distinct ids and the data still carries up to 100, plus the full count. In IlkDurumlar I keep the `r!` suppression on the planId read and leave the durum read without one.

I also need to check overload resolution. Dizi is now called with an IEnumerable of nodes, with the string sequence from eksik, and with engeller. Elsewhere it is also called with two doubles. Each call has to pick the overload its extension form picked before, which is most likely to matter for engeller. The same goes for Esit, which compares adayNo against the selected value. Beyond that, other callers of these helpers in the project may still use the extension form and still need a look. I am leaving Gecersiz, Hesapla and the callers of DuzeltmeYazimi alone.

This is a pure refactor, so the tests should show that the outputs have not changed. A bulgu with an empty kod, or a duplicate bulguId, still gets the same rejection text. A model with one element missing its uid is still refused. Integer ids resolve to uids, with the first element winning when ids are shared, and unknown ids end up in bulunamayan with the right sayi. A host given as a number is rewritten, and other host-prefixed keys are left alone. A YALNIZ_RAPOR plan gets yazilir false. IlkDurumlar maps any state other than ONIZLENDI to ONERILDI.